Two result screens, one showing the LinkList and one showing the ResultList, each fill a spreadsheet sheet from a server DataTable using the same copied block. The fill covers column count, row count, translated headers, cell values and read-only mode. The copies can drift apart. Both screens should share one behaviour so fixes apply everywhere.

Today each screen deserializes a DataTable from the response, falling back to an empty table. It then sizes the SheetView to the table's columns and rows. It sets each column header to DmsLanguage.GetText of the column name, copies every cell value, and finally sets OperationMode to ReadOnly. The block is identical in the link screen and the parking result screen, apart from the response key. The file that holds the shared layout helpers, such as column headers and button rows, is the natural home for it, so I'll add a static helper there that takes the sheet and the table.

I keep the deserialize-and-fallback at the call sites because the key differs, and the helper just receives a non-null table. An empty table must still give zero columns and rows and a read-only sheet. The parking screen's namespace needs to be able to reach ScreenLayout, which probably still needs a look. A test should check the header translation, the cell values and the read-only mode for both an empty table and a populated one.